The updater can only unpack update packages that are zip archives. We also want to ship updates as plain tar archives, or as tar archives compressed with gzip or bzip2. These are often easier to produce on build machines that are not Windows. Today such a package is read as if it were a zip and nothing usable comes out. The updater should pick the right format from the package's file extension: `.tar`, `.gzip` or `.bzip2`, with zip as the default. Each package should then be extracted exactly as zip packages are now, including the existing check that every entry stays inside the current directory.

The unpack routine checks that the file exists, opens it with a ZipInputStream and loops over GetNextEntry. Each entry's Name goes through IsInsideDirectory against the current directory, and then the entry's data goes through ExtractSingleFile, which takes the ZipInputStream directly. Opening, entry reading and ExtractSingleFile are tied to the zip type, so a tar-based package cannot even be opened. SharpZipLib already ships TarInputStream, GZipInputStream and BZip2InputStream, so the decoding itself is already available.

I would rather not duplicate the whole loop for tar. Instead I'll factor out two small helpers. One chooses the stream from the lower-cased extension: `.tar`, `.gzip` and `.bzip2` get a TarInputStream, and the compressed ones wrap a GZip or BZip2 decompressor; anything else stays a ZipInputStream. I'll give tar names UTF8 encoding explicitly. The other helper returns the next entry. For tar it wraps the TarEntry name in a new ZipEntry, so the loop body keeps its ZipEntry variable unchanged. That only holds if the body relies on nothing but the name. I still need to check that, for example for how directory entries are recognised. ExtractSingleFile can take a plain Stream, because both input streams give the current entry's bytes through Read. Choosing by extension means a `.tar.gz` name would fall through to zip. Whatever produces or names the package elsewhere probably has to agree with these exact extensions, and the project may need its references looked at as well.

Tests should check that the same set of files, packaged as zip, tar, gzip-compressed tar and bzip2-compressed tar, extracts to byte-identical output. They should also check that a tar entry whose path leaves the current directory is still rejected by the IsInsideDirectory check, and that the extension match ignores case.